In the screen that draws the ten-row rank table, the per-row position is held in a local named `a`, which says nothing about what it is. Give it a descriptive name so the drawing loop is easier to read and maintain, with no change in what appears on screen.

The loop runs i from 0 to 9 and computes `a` as ranksPos offset downward by h times i. It later passes `a` to Globals.videoManager.DrawShadowedString along with the row's text, font, the 0.8 scale and the chosen color. Between those two points sits a long branch that builds the string and picks a color, so by the time `a` is used its meaning has to be looked up. Renaming it to rowPosition makes the call read plainly. The same cleanup is happening in other screens, where a loop-style `i` that holds a PlayerIndex becomes `playerIndex` and a misnamed `viewportSize` becomes `messageAnchor`.

This is a pure rename. The value is computed the same way and the arguments to DrawShadowedString stay the same. The only things to check are that no other use of `a` is left in the loop body and that the new name does not clash with anything in scope. No test is really needed beyond confirming the build succeeds and the rank rows still draw in the same places.